On a line-up that has never been saved, the captain/key-player designation screen starts with default key players that can break the screen's own rules. The goalkeeper can show up as a key player even though the screen never lets you pick him. The defaults on an unsaved line-up should follow the same rule as a manual pick, so the goalkeeper is never preselected. This matters because saving sends those key players to the server, and what gets saved should match what the player could have chosen.

The squad test for line-up 2 goes through a line-up that has never been saved. It sets attack and defence plans and opens the designation page. It taps field slot 9 and then Designation0 to make Castro captain, sets the first substitution, goes back and switches to line-up 1, and confirms the save popup. It checks the strategy and substitution labels in the output, then reads the saved Formation for "local1". Nothing in it checks which key players the designation screen offers before the user makes a choice. That gap is probably why the defaults on an unsaved line-up can include the goalkeeper, Moreau. The designation screen's selection rule excludes the goalkeeper, but the defaults seem to be built without applying that rule.

The fix belongs where the default key players are worked out for a line-up with no saved formation. There the same eligibility check the screen uses when you tap a player should be applied, rather than a second hard-coded exclusion that could drift from it. Exactly where that default-building code sits still needs a look. The saved data must stay as it is, and only the fresh defaults change.

In the test I add a "show" of the _goPlayer container on the designation screen so its contents land in the output. Then I assert that "Designation9" appears, meaning the list is filled in. I also assert that "\"Moreau\"" does not appear anywhere in the run output. That pins down that the goalkeeper is never offered or preselected before a save. I update the comment to say line-up 2 is never saved and uses default key players.